The helicopter test starts the rotor by calling the helicopter's start method directly. In the game, the rotor animation's event starts it. The test should start the rotor the way the Animator does, so a broken animation-event path fails the test instead of passing unnoticed.

The helicopter test builds the tilt, yaw and rotor pivots and sets the lift axis to 1. It checks that the body does not rise after ten frames. It then calls heli.SetRotorRunning(true) itself and expects IsRunning plus upward velocity after sixty frames. That skips the route that starts the rotor in play: an animation event on a child object, handled by AnimWing, which probably finds the helicopter in its parents and starts the rotor. If that receiver's method name or lookup breaks, the current test still passes.

I'll add a "Wing" child with an AnimWing component to the setup. I'll replace the direct call with SendMessage("resetkanat", 1) on that component, just as the Animator fires it, and add a short comment saying so. The name and argument have to match the event exactly, because on a mismatch SendMessage only logs an error rather than throwing. The existing assertions stay and now cover the whole chain from event to lift.